The challenge-response page has three problems. Sender, recipient and subject text that contains angle brackets, such as "Name <addr>", is treated as markup and shows up garbled or missing. Clicking the reload link for a new captcha image seems to take effect one postback late. After a wrong captcha entry the user keeps the same challenge. Fix all three so details show literally, reload works on the first click, and each failed attempt gets a new challenge.

Right now the message details go straight into the Text of table cells, so Sender, Recipients and Subject are rendered as raw HTML. Addresses in angle-bracket form therefore vanish or break the table. I'll pass each value through Server.HtmlEncode. Recipients is the awkward one: it probably arrives already joined with literal "<br>" separators, and I still want those to act as line breaks. So after encoding I turn the encoded "&lt;br&gt;" back into a real "<br>". The date is left alone because DateSent.ToString() carries no markup.

The reload bug comes from reading the "Refresh" session flag during page load. Whatever sets that flag, probably the linkReload click handler, runs after load, so the check only ever sees the value from the previous request. Checking Request.Form["__EVENTTARGET"] against linkReload.UniqueID tells me during this same request that the reload link caused the postback. I keep the reset of the session flag for now, but whoever still sets it needs a look. For a wrong answer I store a fresh six-digit value from MiscUtils.RandomNumber in Session["CaptchaText"] before showing lblIncorrectCaptcha. The image generator probably reads that key, so it should pick up the new value. Tests should cover encoded subjects, multi-recipient line breaks, a reload on the first click, and a different expected value after a wrong entry.